The view models in the Marine Maintenance start area, including the add/edit jobs maintainer, carry many using directives for namespaces they no longer reference. This leftover clutter hides the file's real dependencies, produces IDE and analyzer noise, and ties these files to projects and modules they don't actually use. Trim each file's imports to what it needs, with no change in behavior.

This file in the AddEditJobsMaintainer namespace imports a wide spread of namespaces. Some are common-module helpers like ExtensionMethod, Utilities, Facade, Utility and the ViewModel.Message namespace. Others come from DataServices: the ScheduledMaintenance business facade and contracts, Configuration, Constant and Config contracts. There are also the start-area FacadeStructures and the HubObj.Task data namespace. As far as I can tell, none of their types are still used here, probably because earlier refactors moved the logic elsewhere. I'll drop those directives and keep the ones whose types still appear in the file: Patterns.Tabs, the view-model enumerations, the static Start.Data.Enumerations import, the FormId alias, the common contracts, the shared enumerations, the resource namespace, and the PlannedMaintenance and PMSLibrary custom contracts.

I'm removing directives rather than adding global usings or reorganizing namespaces, so the change stays mechanical and easy to review. The same cleanup goes across sibling view models. The risk to watch is extension methods and attribute types that resolve silently through a namespace. Removing one of those can break the build or, with overloads, change which method gets picked, so each removal needs a look at actual symbol use. The compiler is the real test here: the solution must build with no new errors and no change in overload resolution. Existing view-model tests should pass unchanged.